In Panel_Cloud's OnCloudEvent, the target x-coordinate for each cloud tween is held in a variable named just `f`, so it is hard to tell what it means. It should have a descriptive name, and the behaviour must stay exactly the same.

OnCloudEvent starts a local at 650 and negates it on every pass of the loop over childCount. Each cloudTP tween then goes from the cloud's current localPosition to a point at that x, keeping the cloud's y and using z 0. So clouds head alternately to -650 and 650, starting on the left, as the comment says. The only problem is the name `f`, which gives no hint that it is the horizontal destination. I rename it to targetX. I do not pull the literal out into a field or constant, because that goes beyond the readability fix and would widen what reviewers have to check.

The negation still happens before the value is used, so the first cloud still gets -650 and the comment stays accurate. Duration, style and ResetToBeginning are left as they are. Related renames in other scripts, such as TouchEffect and MoveVideoBtn, go alongside this one. The thing to confirm is that a tween's `to` values keep alternating in sign as before. Since nothing else changes, no new test is needed.